In the anti-passback sections of the access-control manager, the local variables holding the active-employee table and the visitor table are named dt1 and dt2. Those names say nothing about what the tables contain, which makes the loops harder to read and review. Give them descriptive names. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague local names across the codebase.

When the anti-passback setting for employees is on, the code fetches the active employees with GetAllEmployees using a fixed status id, commented as ACTIVOS. It then loops over each row and looks up that employee's last movement. The visitor branch does the same with GetVisitors("-3", false, "-3", false, false). These tables are held in dt1 and dt2. Both loops also use dt, the reference date passed to the last-movement lookups, and dtM, the movement result. With that many dt-prefixed names close together, it is easy to confuse them.

I am renaming dt1 to dtEmployees and dt2 to dtVisitors, in each declaration and in its foreach. That keeps the dt prefix already used in this file, so I am not changing the naming style, only the meaning of the name. I am leaving dt and dtM as they are to keep this change small. Both variables are locals scoped inside their own if-blocks, so nothing outside refers to them, and the new names do not collide with anything nearby. Other files in the same cleanup rename emp to vis, dtCpea to dtDevices, and id1 to visitorAccess in the same spirit. No new test is needed because behaviour does not change. The existing build and the anti-passback reset paths should simply still pass.